In the Smart Charts gallery, the Export to Image entries for BMP, GIF, JPEG, PNG and TIFF do nothing when clicked. No dialog opens and no file is written. Each entry should ask where to save the file and then write the chart in the chosen format, as the smart list's export already does. The chart title also misbehaves: the chart shows more than one title, but Chart Title > None hides only the first. The chart should have a single title that None hides and Above Chart shows again, so that the Layout page's title and legend settings and the Design page's export work as labelled.

Right now the gallery has all the pieces for image export, but none of them does anything. `ExportTo` takes a filter, an extension and an `ExportToHandler` delegate, and its body is empty. `ExportToImage` takes a filter, an extension and an `ImageFormat`, and its body is empty too. The five handlers from `bbiExportImageBMP_ItemClick` through `bbiExportImageTIFF_ItemClick` have empty bodies and no `Handles` clause, so a click never reaches them. That is why the entries look present in the ribbon but stay inert.

The shape of the code already points to one route, so I'll follow it instead of putting a save dialog in each handler. `ExportTo` becomes the single place that works like the smart list's export. It sets `SaveFileDialog1`'s `Filter`, `DefaultExt`, and a default `FileName` of "Chart" plus the extension. It shows the dialog with the form as owner. Only on `DialogResult.OK` does it call the handler with the chosen path, with a wait cursor set while the handler runs. `ExportToImage` then passes a lambda that calls `ChartControl1.ExportToImage(filename, format)`. Each image handler gets its `Handles` clause and one call with its own filter, extension and `ImageFormat`. If the user cancels, nothing is written and the cursor never changes. I still need to confirm that the `bbiExportImage*` items are declared `WithEvents`, or the `Handles` clauses won't compile. I also need to check how the PDF export entry is wired, so the gallery stays consistent.

The title problem comes from the designer. The comment in `bbiChartTitleNone_ItemClick` states plainly that the designer adds three titles and that only `Titles(0)` is hidden, while the other two and the `TitleTemplate` stay as they are. Hiding all three in the handler would paper over the real issue, because the chart is meant to have one title. So the fix belongs in the designer: the chart should carry a single title, and the handlers can keep toggling `Titles(0)`. I'll update both comments to talk about the designer's one title. The Above Chart comment still has to insist that both handlers use the same index.

The designer also has to be checked for ribbon placement. The Labels group, which holds Chart Title and Legend, should sit on the Layout page. The Export group should sit on the Design page. Whether they sit there now still needs a look.

A test should open the gallery through View > Smart Charts and assert that the chart has exactly one title. It should check that the Layout page contains the Labels group and the Design page contains the Export group. It should click Chart Title > None and see the title hidden, then click Show Legend at Bottom and see the legend's vertical alignment become bottom-outside. Finally it should drive Export > Export to Image > PNG through the save dialog, typing a temp path and pressing Save. Reading the written file back should show PNG as its raw format, which proves that the handler fired, that the dialog's path reached the export, and that the format was passed through.